Form variant and form template searches filter on the locked status using the enum's plain Locked and Unlocked names, while the callers use other names for those same statuses. The search code should use the names the callers use, so the codebase reads consistently. Searching for locked or unlocked variants and templates must return exactly what it does today.

Today both the form variants query and the form templates query check searchItem.LockedStatus against SearchLockedStatus.Locked and SearchLockedStatus.Unlocked. They append " AND V.LOCKED_BY IS NOT NULL " or " AND V.LOCKED_BY IS NULL " only when the earlier branch, the one that binds @LockedById, was not taken. The enum now carries alternate names that map onto the same members, and LockedSearch and UnlockedSearch are the ones meant for this search path. I switch both pairs of comparisons to those names. Because they are aliases and not new values, the comparisons match exactly the same cases and the SQL stays the same. The branch order also stays as it is, so a specific locker still wins over the general locked filter.

I keep the aliases rather than renumbering or renaming the original members. That way stored or serialized values are not disturbed. One thing needs a look: with several names on one value, ToString or name-based serialization may return any of them. Any place that formats LockedStatus by name should be checked. A test should confirm that a locked search appends LOCKED_BY IS NOT NULL and an unlocked search appends LOCKED_BY IS NULL, for both variants and templates.